The big bell's tentacles are only tested against the Savior. When the ordinary boy walks under the listening big bell, he should also be caught and killed by the tentacles, but with the animation made for him rather than the Savior's. Today nothing checks that the boy gets his own tentacle animation, so a regression there would go unnoticed.

The current test enters as the Savior through SwapTests.EnterAsSavior and walks him left under the big bell. It steps until his state controller reaches Harmed2D, then asserts several things. The detector no longer triggers on enter. TentaclesAnimator is playing and TentaclesAnimatorAntar is not. The attack sound fired. The death is attributed to "Tentacles". The boy's path through the Antar animator is never exercised. The game tells the boy from the Savior by name, and the player prefab is now named "Antar", so the boy's case is now a real branch worth pinning down.

I'm turning the fact into a theory over asSavior. When it is false, the test enters through PlayerMovementTests.EnterStartScene instead. The rest of the setup, the walk and the death assertions stay the same for both, with the local renamed from savior to player. The animator checks become mirror-image equalities: TentaclesAnimator plays only for the Savior, and TentaclesAnimatorAntar plays only for the boy. That also catches both animators firing at once. I'm deliberately not writing a separate test for the boy, because the only expected difference is which animator plays. Keeping a single body ensures the sound, the detector switch-off and the "Tentacles" harm name are checked identically for both characters.